When a 32-bit build of the application runs on 64-bit Windows, it looks up the "wavex64" setting and tries to load the 64-bit wave DLL. A 32-bit process cannot load that library. The wave path should follow the process bitness, so 32-bit processes get the "wavex86" library.

Right now GetWaveDllDirectoryFromConfig picks the app setting key with Environment.Is64BitOperatingSystem. The comment says that on purpose, so a 32-bit process on a 64-bit OS reads X64_WAVE_PATH. Whether a native DLL can be loaded depends on the bitness of the process, not of the OS. So in that mixed case the configured directory points at a library the process can never load. The fix is to switch the condition to Environment.Is64BitProcess and rewrite the comment to match. Everything after the key choice can stay as it is: the empty check and resolving a relative path against the calling assembly's folder.

The three cases to check are a 64-bit process, which still uses wavex64; a 32-bit process on a 32-bit OS, which is unchanged; and a 32-bit process on a 64-bit OS, which now uses wavex86. That last one is the one that changes. Deployments may need "wavex86" set where they relied on "wavex64" before. If there are tests, the best one pins the key choice to process bitness, but the static Environment call probably makes that hard to inject.